The app's ProgramData paths disagree with each other. The backup form puts its extract folder, temporary APK and temporary XML under a "Fabrikam" vendor folder. Other forms use "SampleVendor", "ARA", "Contoso" or "ExampleVendor" for their temp files and language files. Everything should live under one vendor folder, ZENMEVEL. Then the forms find each other's files, and the backup form uses a folder that is actually expected to exist.

In the backup form, three fields build their paths the same way. Each takes the drive from the first two characters of Environ("Windir") and appends "\ProgramData\Fabrikam\apkOrganize\..." to name the extract folder (extractStore), temp1.apk (_backupTempFilePath) and tempXML.xml (_backupTempPath). The doc comment on _backupTempPath says nothing here creates the folder, so it has to exist before the first write. With the vendor segment set to Fabrikam, that depends on a Fabrikam folder that nothing else in the app uses. The rename, install, monitor, about, log and manual-rename forms each move to ZENMEVEL. If this form alone keeps Fabrikam, it stays out of line with the rest.

I am changing only the vendor segment, to ZENMEVEL, in all three fields. The drive prefix and the file names stay the same, so the three paths still share one drive as their comments describe. Pulling the base path into one shared helper is tempting. But every other form builds the string inline, so I keep the change as a plain literal swap. I still need to check the whole project for any remaining old vendor segments, including any installer or setup step that creates the ProgramData tree. A test should check that all three paths start with the drive from Windir followed by "\ProgramData\ZENMEVEL\apkOrganize".